The infuse/enchant property display computes each bonus as the attribute value times the pour rate, but forces a float conversion on the attribute value first. Clean that expression up so it reads plainly. The displayed bonus and percentage should stay the same.

Right now the bonus text takes `data.enchantAttr[i].val` and casts it to float. It multiplies that by `rate`, which is `pourList[i] / 10000f`, or 0 when there is no pour entry. It rounds up with `Math.Ceiling`, truncates to int and prints it after a "+". Because `rate` is already a float, the product is at least float arithmetic without the cast. So the explicit conversion probably does nothing except add noise to an already long line. I still need to check the declared type of `val`. If it is an int or float, dropping the cast changes nothing. If it is a double, the multiplication would stay in double and could differ slightly near rounding boundaries, though `Math.Ceiling` accepts double either way.

I am leaving the rate lookup, the colour tags and the percentage text as they are. A test should pin the existing example: rate 0.25 on a base of 100 shows "+25" and "25.00%". It should also check that a missing pour entry still shows "+0", and that a fractional product still rounds up.